Deleting a value correspondence does not count as an unsaved change. The window title gets no "changed" mark, and the program can be closed without a warning. Undo also cannot bring the deleted set back. A delete should behave like any other edit: it is flagged as unsaved and can be undone.

The value-correspondence delete in the main form probably just rebuilds the list views and counters. It does not clear CanCloseApplication, refresh the title or record an undo snapshot. Other edits do those things, so this path should finish the same way: set CanCloseApplication to False, call ChangeTextOfTheMainWindow and call SaveEnviroment. That way the existing imgUndo history captures the step. I prefer reusing these three calls to adding a separate "dirty" mechanism, because Undo, Redo and the Exit warning already rely on them. Whether the scale delete needs the same treatment is something I still have to check.

In the Issue7 delete test, I first set CanCloseApplication to True so that the earlier item creation cannot hide the result. After the delete I assert that it is False and that the form text ends with StringsRepository.txtHasChanged. Then I click imgUndo and check that both correspondences are back. The Issue8 scale-delete test covers Redo.